The staff code in CharacterSystem still identifies each staff kind by a bare number in `personal_type`: 0 for waiters, 1 for counter staff, 2 for security, 3 for technicians, 4 for cleaners and 5 for entertainers. Those numbers appear in quality lookups, animation selection, controller dispatch, break times, spawning and cleaner coordination. Readers have to guess or rely on scattered comments to know which number means what, and a wrong digit compiles without complaint. Every staff-type check should say which kind it means by name, and game behaviour must stay exactly the same.

Right now every branch on `personal_type[chr]` compares against a literal. In the quality helper, 0 reads `bedienungTyp`, 1 reads `kuecheTyp`, 3 reads `technikerTyp`, 4 reads `reinigungTyp` and 2 reads `securityTyp`. The animation switch picks between the bedienung, theke, kuenstler, putzfrau and security timing and name tables by 0, 1, 5, 4 and 2. The main motion switch sends 1, 0, 2, 3 and 4 to their `motion_controller_personal_*_main` functions, and anything else goes to the default. A later switch resets `personal_mode` to 12, 7, 15 or 9 for types 0, 2, 3 and 4. Other parts of the class do the same thing. The break-time switch labels its cases with comments like `//THEKE`, spawning writes literal type values, and the cleaner search tests `personal_type[j] == 4`.

The numbers themselves are correct. The problem is that their meaning lives only in my head and in comments that can drift. One of those comments already says TECHNIKER while the enum member it corresponds to is `TECHNIK`. I want every check to name the staff kind. The obvious target is the `PERSONAL_TYPE` enum, with BEDIENUNG = 0, THEKE = 1, SECURITY = 2, TECHNIK = 3, PUTZFRAU = 4 and KUENSTLER = 5. Before relying on it I need to confirm that those members exist with exactly those values, or give them those values. If any one is off, the game silently behaves differently.

I could retype the `personal_type` array itself as the enum. That is cleaner in principle, but it touches the array's declaration, every writer, and anything that stores or exchanges these values as ints, which still needs a look. Casting at each use site with `(int)PERSONAL_TYPE.X` keeps the int storage exactly as it is. A cast enum member is a compile-time constant, so it works directly as a `case` label. It also brings a useful check for free: if two members ever shared a value, the compiler would reject the duplicate case labels.

The edge cases are the types some switches deliberately leave out, and I have to keep those gaps as they are. The motion switch has no case for 5, so entertainers keep falling through to the default. The mode-reset switch covers only 0, 2, 3 and 4, so types 1 and 5 keep their current mode, as its comment already says. The animation switch handles KUENSTLER but not TECHNIK. I will only replace labels and will not add or drop a case anywhere. The ordering of the if/else chain in the quality helper also stays the same.

This has to be done consistently across the class, or a reader will meet names in one place and digits in another. That covers the break-time switch, the `create_new_character` calls and its type switch with the `personal_type[a] =` assignments, the three cleaner "already taken" checks, the player-selection and destination switches, and the counter-staff loops that test `personal_type[i] == 1`. Older prose comments such as "Type 0 can also be taken over" will still mention numbers. They stay true, but I may update them later.

Since nothing should change at runtime, a test should pin down the mapping itself: each `PERSONAL_TYPE` member casts to the integer listed above. Beyond that, I would spawn one character of each kind and check that `personal_type` holds the expected value. The test should also check that the quality lookup reads the right `game.vars` field for each kind, that the animation and controller dispatch reach the same tables and functions as before, and that types 1 and 5 keep their `personal_mode` while the others get 12, 7, 15 or 9.